The WoW add-on sync module has almost no automated tests for its main behaviour. Nothing checks that the active keypad is written into the device loader files, that syncing waits until all the settings files are present, that logging out or clearing the account list stops syncing, or that saved settings are uploaded, get a new version on change and come back when deleted. Zip storage also appears to fail whenever it compresses a settings file. I want these behaviours covered by tests so regressions are caught, and zip storage working again.

The module tests already share a sandbox. It gives each test a fake game folder, AddOns and SavedVariables paths, a settings folder, and helpers to start the module, set a value, read a file and poll until a condition holds. So far the only test checks that shutdown joins the module thread within 10000 ms. None of the behaviour users actually depend on is covered, and a sync that quietly stops or writes to the wrong place would go unnoticed.

For the keypad, I write the device value into two files. One is the loader inside the IxtelinOrbweaver_Loader add-on folder. The other is the account-level saved copy. Each starts with "DeviceActive = 0", and the loader also gets an unrelated "x = 1" line so I can check that only the DeviceActive line is rewritten. The chosen device is static and carries over between tests, so I first add and remove the Orbweaver to start from a known value. After sign-in both files should read 1. Tartarus alone gives 2. Adding the Orbweaver back, together with an unknown pid of 99, should give 1, because the Orbweaver wins and unknown devices are ignored. Removing the Orbweaver falls back to 2. Removing the last device should keep the last value rather than clear it. I check those two removal steps straight away, without polling.

For gating, I delete the allow-updates settings file before starting. After a second there should be no .ver file beside the saved settings. Writing that file back should start the check through the settings-folder watcher, and the .ver file should then appear. Then I test the stop paths. I log out in one test, and in another I set the account list to an empty string. In both, I change the saved file and assert the .ver stays "0.0.0.0". I wait a second before each step because the check replaces its watchers after an upload, and changing the file too early would test the old watchers.

The upload test compares what the cloud store returns with what is on disk. The data must match the file, and the stored version must match the .ver file. The first upload is "0.0.0.0". After a change the data must match the new text and the version must no longer be "0.0.0.0". Deleting the file should restore it from the cloud copy.

While writing the plain and zip storage round-trip helper tests, I looked at the zip path. It closes the GZipStream to flush the trailer, and then sets temp.Position to 0. Because the GZipStream was not told to leave the stream open, closing it also closes temp. Setting Position on a closed MemoryStream throws, so the zip path probably never reaches `result = true`. One option is to open the gzip stream with leaveOpen, but then temp would have to be disposed separately. ToArray works on a closed MemoryStream and ignores the position, so I simply drop the reset and explain why in the comment.

The helper tests should go in their own file in the same "module" collection, so they don't run in parallel with the module tests and their shared static state. They should cover the game-folder lookups, file reads that keep the old bytes when they fail, version parsing of short or malformed strings, and bumping that carries over at 9999. They should also check that the comparison operators agree with Compare, with null ranking below any version, and that both storage types round-trip.